Alarm text for digital events on sub-channel B is worked out from sub-channel A's event assignment, so a B channel can show the wrong texts or keep the default High/Low texts when only one of the two sub-channels has an event type. The code also refers to EventType without saying which one. Removing the CommonData using from a related file, so that only the Valmebex.Data event type is in play, stops this file from resolving cleanly. Sub-channel B should use its own assignment, and the event-type references should name the Valmebex.Data type.

The method that builds the high and low alarm texts picks a configuration, a sensor type and the descriptions for the requested SubChannel. It then skips the text override when the sensor type is unassigned. Otherwise it switches on the configured event type. In the SubChannel.B branch, the configuration and descriptions are B's, but sensorType is read from DigitalCommand.SensorType.DigitalEventsA. The "unassigned" test for B therefore looks at A. If A has no event type and B does, B keeps the default texts. If it is the other way round, B is given texts it should not have. The fix is to read DigitalEventsB. That matches how the related file already checks each sub-channel's own DigitalEvents field when deciding whether an event is present.

The bare EventType is now a problem. The related file drops its CommonData using and qualifies its comparisons as Valmebex.Data.EventType.None, and FieldEventType.Value now returns Valmebex.Data.EventType. Rather than rely on whichever using wins here, I qualify the local variable and every case label with Valmebex.Data.EventType. That enum spells its unassigned member None, not NONE, so that label has to change too. LEVEL, PARTICLE and DIGITAL_INPUT keep their names, and the comparison against _configuration.EventType.Value then matches the field's type.

In the DIGITAL_INPUT branch, the low text is looked up under the key AlarmMessage_On instead of sAlarmMessage_On. I still need to confirm that this is the entry's name in the Language resources, because a key that does not match probably just returns null instead of failing. A test should build a command where only sub-channel B has an event type and check that B's texts are replaced. It should also cover the reverse case, where only A is assigned and B keeps the defaults, and check that a digital-input event on B produces non-null On and Off texts.